In the layout module's level tree, the code that adds an element node under a level node holds it in a variable named `node1`. The name says nothing about what the node is, which makes the tree-building logic harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now, when `show` is true, the code creates a TreeNode from `element.Name` and stores it in `node1`. It tags the node with the element and gives it the shared lazily created regular `normalFont`. It sets both image indexes to 4, adds the node to `levelTreeNode.Nodes`, and passes it to `getNodeSaveState`. If `CanEditActualSchema()` holds, it also passes it to `showNodeIsSaved`. The name `node1` hides the fact that this is the element's node, which sits under `levelTreeNode`. I'll rename it to `elementTreeNode` so it matches `levelTreeNode`. The same kind of cleanup is happening in the colour comparers and the font-family combo drawing.

This is a pure rename inside one block, so every use in that scope has to change together: the Tag and NodeFont assignments, the chained image-index assignment, the Nodes.Add call, and the two method calls. I should check that no other variable in the enclosing method is already named `elementTreeNode`, or the compiler will reject it. Nothing observable changes. Any existing test of the tree contents, fonts, image indexes and save-state marking should pass unchanged, so no new test is needed.